A data grid column's cached history tag type keeps the value from the old Tag after Tag changes, so the column reports the wrong type. Changing IsDateTime also bypasses undo/redo tracking, unlike Tag. And Clone should copy the stored type-column setting exactly rather than whatever the TypeColumn getter returns.

Right now the HistoryTagType getter returns null for date-time columns. Otherwise it looks the tag up only when _historyTagType is null and Tag is non-empty, and then keeps the result. The Tag setter never clears that cache, so once a lookup has run, a later Tag value keeps the stale type. The fix is to set _historyTagType to null in the Tag setter, so the next read looks up the type again. That is cheaper than looking it up on every get. I'll update the comment to say the lookup runs once per Tag value. Also, IsDateTime calls SetChanged but not SetChanging. The Tag setter guards its SetChanging call with !InUndoRedo, so I'll follow the same pattern and changes to IsDateTime take part in undo history.

In Clone I'll pass _typeColumn instead of TypeColumn. The getter probably derives or adjusts the value, and the clone should get the raw serialized setting. I'll need to check what the TypeColumn getter does.

Tests should set Tag, read HistoryTagType, change Tag, and check the type changes. They should also check that an IsDateTime change can be undone, and that a clone keeps the raw type-column value.